Importing a methodic from an exchange archive only works when the archive's entries come in a particular order. If entries such as FilterFunctions, Biomaterials, the analysis template, the result calculation function or the print templates come before the entry the importer stops at, their content is lost. The import then silently drops or corrupts those parts. Archives made by other tools or repacked by hand can have any entry order. The import should give the same methodic, with all its files, filter functions and biomaterials, whatever order the entries are in.

The importer walks the archive with a ZipInputStream, which is forward-only. In the first loop it calls GetNextEntry and breaks out once it reaches what is probably the methodic description, since that is what makes methodicDescription non-null. Any entry it passes on the way is only added to readedEntries as a ZipEntry, and its bytes are never read. The second loop then walks those saved entries through enumerator, followed by the rest of the archive. It hands zipInputStream to ReadFile, ImportFilterFunctionForMethodic or ImportBiomaterialsForMethodic based on the entry name. For an entry that was already passed, the stream is no longer on that entry's data, so what gets read belongs to a different entry or is nothing.

I will read each entry's content right away, at the point where it is added to readedEntries, and keep the bytes in a dictionary keyed by the ZipEntry. In the second loop I pick the source per entry: a MemoryStream over the buffered bytes if the entry is in that dictionary, otherwise zipInputStream. I will then pass that source everywhere zipInputStream is used now. The ZipEntry objects in readedEntries are the same instances used as keys, so a reference-based lookup should match. I could instead open the archive twice, once to find the description and once to import. Buffering is simpler and keeps the single pass. The cost is that early entries sit in memory, and for template files that is probably acceptable.

ImportFilterFunctionForMethodic and ImportBiomaterialsForMethodic need to accept a plain Stream. I still need to check their parameter types, and if they want a ZipInputStream their signatures have to change. Entries that come after the description keep streaming straight from the zip. A test should import one archive in the usual order and the same archive with FilterFunctions, Biomaterials and the template files placed before the description, and check that both give identical files, filter functions and biomaterials.